The co-op heart-gift test stops once the second gift has moved, so nothing covers what happens when the host quits mid-battle. The test should go on: the host gives up from the exit menu and lands where the game sends a host who quits, and the guest gets the disconnect dialog, whose OK button takes it home. Both ends of an abandoned co-op battle need coverage.

At the moment CoopHeartButtonSendsHeartsToTheOtherPlayer taps the heart button twice on Character_03 and checks moved(20), then ends. Giving up in co-op involves two processes. The master ends the battle on the server, probably through battleLose, and moves on to stage select. The guest, which has lost its master, shows the disconnect dialog. That pairing is untested. I am extending this test rather than writing a new one, because it already has a live host and guest in battle, and setting that up again is expensive.

The host taps ExitAll/Exit until the confirm text txt_continue_009 appears, allowing 300, and then confirms with DoubleBtnAll/Btn_2. The guest's wait runs until its screen shows txt_common_multi_003 and AtHostsEnd(newDay) also holds, with a limit of 900. I fold the host condition into that same wait so that neither side is asserted while the other is still in transition. After the wait I assert AtHostsEnd again and pass Player.Screen() as the failure message.

AtHostsEnd takes newDay, which I parse from PlayerPreference.NextLoginBonusDate before quitting. I infer that the host's landing screen depends on whether a login bonus falls due. That helper still needs a look to confirm it handles both outcomes. Last, the guest taps SingleBtnAll/Btn_1, and the test requires the response to start with "tapped" and then requires the guest to reach Play.Home within 900.